GetConfiguredDirectories runs its existence checks under impersonation for the parent directory's server. Configured directories that sit on other servers get checked with the wrong credentials, so they can fail or be wrongly dropped. Each path should be checked as its own server's account.

Today, when ignoreDirectoryNotFoundErrors is set, GetConfiguredDirectories builds a single Share from parentDirectory. It opens one Impersonation for that share's server, taken from dats.HostsDat, and loops over directories inside it, calling Directory.Exists on each. That only works when every directory lives on the parent's server. When directories are configured independently and point at different hosts, the existence check runs as the wrong account. A reachable directory can then look missing and be filtered out.

I'll move the Share and Impersonation inside the loop, building each Share from the directory itself. In the subdirectory case each directory is presumably under the parent, so it resolves to the parent's server and behaves as before. The cost is one impersonation per path instead of one overall. I'll update the doc comment to match. A test should configure directories on two different servers and check that each check runs under its own host's credentials. A test should also check that the subdirectory case still uses the parent's server.